The Document layer cannot yet manage the reference files (xrefs) recorded for a document revision. Callers need four things: to ask whether a given revision has any recorded reference files, to clear those records along with their stored locations, and to read a document's published reference files through the same lookup the Utilities layer already uses. They also need the required component files of an assembly that are not yet documents to be registered as documents, using the configured default properties for linked components. Without this, assembly check-in and revision workflows cannot keep reference data consistent.

The class ends its xref handling region without any way to query, clear or populate reference-file data for a revision. The data already lives in DOC_INFO_LINKS and DOC_INFO_LINKS_LOCATIONS, both keyed by IDOC_ID and INT_REV_NO. The parameterised RunSql and RunScalar helpers for PostgreSQL are being added alongside in the same namespace. So I can write these operations as small, parameterised statements and avoid string concatenation.

The existence check is a COUNT(*) on DOC_INFO_LINKS for the document and revision. I keep it private. RunScalar throws when the query fails, and I deliberately leave that exception to the caller: a failed lookup should not be reported as "no links". Clearing the links runs two deletes, one on the links table and one on the locations table, both filtered on the same pair of keys. RunSql always fills a DataTable through an adapter, so I add RETURNING IDOC_ID to each delete. That gives each statement the shape of a query, which is probably the least surprising input for the adapter. Failures are logged through oTools.ErrorLog, tagged "DocumentTools" / " Document" like the rest of the class, and the method returns -1. Success returns 1.

For the published reference files, the Utilities layer already has a Get_Published_ExternalLinks with the signature I need: revision, version, and the three datasets plus the error. Writing the query a second time here would let the two copies drift apart. Instead I construct Utilities.DocumentTools with the shared oTools and forward the call unchanged. Document-layer callers get one entry point, and there is still a single implementation underneath.

Registering missing components is the largest piece. I read the first DOC_LINK_DEFAULTS row that has a non-null GENO_KEY, which supplies the genealogy and the sheet size. If no such row exists, I return 2 rather than -1. Missing configuration is an expected state the caller may want to report differently from a failure. The candidates come from the FILES table of the xref dataset. I keep only rows that are not the root, are first level, have WRENCH_STATUS 0 (not yet saved), have no children, and are marked required. For each one I take FILE_PATH when that column exists and is non-empty, falling back to FILE_NAME. I save the file through FileManager as a DOCUMENT type and take the Add_Document schema from Nucleus_GateWay.cDocument. I fill INPUT_MAIN with the default genealogy and sheet size, the file name without its extension as the document number, sheet "1", the full file name as the description, and the new file id. Then I call AddDocument. After each success I set WRENCH_STATUS to 1 on the row. At the end I accept changes on the dataset, so the caller's copy reflects what was saved. Any failure sets rsErr, logs, and returns -1.

Routing through cDocument and FileManager, instead of inserting rows directly, keeps numbering, validation and file storage in their existing paths. That matters because these new documents must look exactly like ones added by hand. The callers that drive check-in probably still need wiring to these methods, and that needs a look.

Tests should pin down several behaviours. The existence check returns true only when links exist for that exact document and revision. Clearing removes rows from both tables for that pair and leaves other revisions untouched. The delegated lookup returns the same datasets as the Utilities version. Without a defaults row, the registration method returns 2 and adds nothing. Only rows matching all five filter conditions become documents, with the document number taken from the file name. Processed rows end with WRENCH_STATUS 1, and a second run does not add them again.